Saving the recorder settings overwrites Config.dsp, the same file the player window saves the player to. Whichever saves last wipes out the other's settings. The recorder's settings should persist without clobbering the player's saved configuration, so both survive a restart.

Right now the recorder save builds a path next to the running executable, found through Process.GetCurrentProcess().MainModule.FileName. The path points at Config.dsp. It serializes only the recorder object through JsonHelper.GetJsonString and writes it with File.WriteAllText, which replaces the whole file. The comment already admits the problem: the player window writes the player to that same file, so the last save wins. The simplest fix is to give the recorder its own file, Recorder.dsp, in the same directory. Merging both objects into one shared JSON document would mean the two windows coordinating reads and writes, and that is more than this needs.

Other parts also need a look. Whatever loads the recorder settings probably still reads Config.dsp and has to switch to Recorder.dsp. Existing users' recorder settings currently in Config.dsp will probably be lost once. Loading should handle a missing Recorder.dsp. A test should save the player and then the recorder, and check that both files still hold their own settings.